The result screen's score and distance display code wraps several values in casts to the type they probably already have. These redundant conversions clutter the arithmetic and digit-update calls and make it unclear which conversions actually matter. They should be tidied away without changing the bonus total, the displayed digits or the high-score digits.

When the bonus is computed, `distanceBonus` is cast to int before being added to `(int)scoreBonus` and stored in `lastScoreBonus`. In the count-up loop, `score` is cast to long for both `NumberImageUpadte` calls, and in the distance loop `moveDistanceNum` is cast to int for `ActiveDigit` while the very next `NumberImageUpadte` call takes it uncast. That inconsistency suggests `moveDistanceNum` is already an int, `distanceBonus` is probably an integer too, and `score` probably already matches the long parameter. So these casts do no work. I will drop just those four, and I still need to check the declarations to confirm the types before relying on that.

I am keeping the casts that do real work. `(int)scoreBonus` stays because `scoreBonus` comes from float arithmetic on `fScore`. `(int)score` passed to `ActiveDigit` also stays, since `ActiveDigit` probably takes an int while `score` is wider. Nothing else needs to change. The check afterwards is that the bonus total and every displayed digit for score, high score and distance come out identical, including values near `RESULT_DISTANCE_MAX`.